While an AI unit stands idle, its idle sound keeps replaying. After the configured delay passes (or on the first frame with the default delay of -1), the clip fires again on every later frame instead of once, stacking into constant noise. The idle sound should play once each time the unit enters its idle behavior, and play again only the next time it becomes idle.

In BehaviorIdle, PlaySound plays m_IdelAudioClipDelay through SoundManager.PlaySFX as soon as m_AudioDelayTimeAcc has passed m_AudioDelayTime, or straight away when m_IsDelay is off. Nothing records that the clip has already played. Once the delay is reached the accumulator stops growing, so the condition stays true and every later call plays the clip again. The existing comment admits this and says OnDisable resets it, but the accumulator is actually reset in the method just above OnDisable, which is probably OnEnable.

I'll add a private played flag. It is cleared in the same enable method that clears the accumulator, set right after each PlaySFX call, and checked first so PlaySound returns early once the clip has played. I could instead clear the clip reference or push the accumulator somewhere unreachable, but that would corrupt configured state and tie the fix to timer details. A flag is explicit and covers both the delayed and the immediate branch. When the clip is null the flag stays unset, which doesn't matter because nothing plays. I'll also correct the comment. A test should call PlaySound across many frames and expect exactly one PlaySFX, then re-enable the behavior and expect exactly one more.